Building the bug report summary crashes when the exception message is made only of line breaks, or when its first line has no "Exception" in it. The report should still be created, using an empty or whole first line as the summary, instead of failing.

Right now the summary is built by splitting ExceptionMessage on "\r" and "\n" with empty entries removed and then calling First(). A message made only of line breaks leaves no entries, so First() throws. The next step takes LastIndexOf("Exception") and passes the result straight to Substring. When the word is missing, the index is -1 and Substring throws. Both failures break the report exactly when the data is odd, which is the case where the report matters most.

I'll switch to FirstOrDefault() with a fallback to string.Empty. When the index is -1, I pass the whole line to CreateSingleLineSummary. That keeps the existing trimming for lines like "Foo: NullReferenceException: x". The frontend bug reporter uses the same First() pattern, so it gets the same fallback there. Tests should cover an all-newline message, a line without "Exception", and the normal prefixed case.